The event names on the building systems use a cryptic "Tmp" abbreviation. The climate system exposes OnCurrentTmpChanged and OnDesiredTmpChanged. The fire alarm system has OnAlarmSmokeRateTmpChanged, which has nothing to do with temperature. These names are confusing for anyone subscribing to them. Please give the events clear, spelled-out names that describe what actually changed, so the public API reads correctly.

In this climate system, the DesiredTemperature and CurrentTemperature setters call SetField and then raise OnDesiredTmpChanged and OnCurrentTmpChanged. The constructor wires both events to TemperatureHandler. The neighbouring CO2 events are already named OnCurrentCO2Changed and OnDesiredCO2Changed, so the "Tmp" pair is the odd one out. I'll rename them to OnCurrentTemperatureChanged and OnDesiredTemperatureChanged to match the property names. Behaviour stays the same: the null check, the timing after SetField (which the comment relies on so handlers read the new value), and the TemperatureHandler subscriptions all keep their current form. I'm not adding an obsolete alias under the old names. Keeping one would leave two ways to subscribe, and the confusing name would stay in use.

Because these are public events, every external subscriber has to be updated with the same names. I'll search the project for OnCurrentTmpChanged and OnDesiredTmpChanged before building. The fire alarm system has the same problem: OnAlarmSmokeRateTmpChanged becomes OnAlarmSmokeRateChanged, and its handler method is renamed to match in both constructors. While I'm sweeping names, the SolarPanel constructor parameter _effciency gets its spelling fixed. A test should set each temperature property and check that the matching renamed event fires once and that the handler sees the new value. A similar check should cover the alarm-threshold event.